Selecting several boards in the board step and pressing Next does not convert them. The multi-select path loops over the selection, but it reuses whichever single board was last clicked for the file name, and it opens the status form once per entry, so the boards never each end up in their own database. Deselecting the last selected board in the list can also hit a missing index. Selecting all boards and pressing Next should convert every board into its own name-revision MDB. This needs a test running against a legacy system with more than one convertible board.

Right now frmBoard.cmdNext_Click handles the "zero or several boards" branch with a loop over boardsSelected. Each pass builds DbFileName from boardName and boardRev, the globals for the single last-clicked board, so every pass gets the same name. The ValidFilename check is an empty If. After that it calls formStatus.ShowDialog once per entry. The per-board queuing and naming logic already exists in CvtWzd.ConvertBoards: it asks for an output folder, resolves invalid or existing names with the user and hands off to the status form. A comment in its loop says it only handles the index equal to lstBoard.SelectedIndex, so at most one board is queued per call.

The fix I want is for ConvertBoards to walk every selected index and queue each board, with cmdNext_Click resetting boardsSelected and calling ConvertBoards once instead of looping itself. I could patch the loop in the form to read each selected board's name and revision. That would duplicate the folder prompt, the name resolution and the status handoff, and the form would still show the dialog several times. Having a single queue with one status run is simpler and matches how the single-board path already works. The list's SelectedIndexChanged handler also needs a guard: with multi-select, deselecting the last item leaves SelectedIndex at -1, and indexing boardArray with that throws.

To exercise this end to end, the test fixture needs more than one board with data. At the moment LegacySystem.Create lists two boards in HBOARD.DBF, PSU rev A with ID 1 and CPU/X rev B with ID 2, but it only writes a BRD1 folder with its HSECT, HBUTTON and section tables. Board 2 has no directory at all, so converting "all" boards would likely fail or produce nothing for it. I'll wrap the per-board writing in a loop over boards 1 and 2. Each board gets BRDn\SECT1 and the same component, pin, learn and signature tables. The section name differs, "Top Side" for board 1 and "Bottom Side" for board 2, so a test can tell the two output files apart. Because the board directories are now created inside the loop, the root itself has to be created up front before SYSTEM.DBF is written.

There is an edge case in the naming. CPU/X contains a slash, so "CPU/X-B.MDB" is not a valid filename, and the name-resolution dialog has to appear. The test should answer it with a valid name such as CPU-X-B.MDB. It also has to answer the folder browser with a chosen output folder, decline the prober question and acknowledge the final message. Everything else in the fixture stays identical between the boards, including the two components with two pins each, the shorts memo and the ROOT button. Existing tests that read board 1 should therefore see the same data.

The new test should drive the real board step. It loads the system, selects all boards, presses Next, and asserts that the output folder holds one MDB per board. Using the shared Query helper, it should check that each file carries its own section name. Other tests that touch the CvtWzd globals or the registry share static state, so they should run in one non-parallel collection.

Finally, I'll update the module summary to say that both boards now get a section with U1 and R1.